The main form's code is hard to follow because of poor names. The array that holds the PDF entries from the opened folder is called listarchiveft, which says nothing about what it stores. Every event handler takes its parameters as "o" and "@as" rather than the usual sender and e. The form should read like ordinary WinForms code, with the field named for what it holds and the handlers using the standard parameter names. Behaviour must not change. This is a readability cleanup that makes later work on the file list and search easier.

The form keeps a private string array, listarchiveft. btnOpenFolder_Click fills it from GetFilesIgnoringCase with the "*.pdf" pattern. The loop then strips the folder prefix, the ".pdf" extension (matched case-insensitively) and the directory separator. Each result goes into lstFiles, and the array slot is overwritten with that same display string. FilterFileList later rebuilds the visible list from this array, falling back to an empty array while it is still null. Nothing in the code explains the name listarchiveft, and a reader has to trace the open-folder handler to learn what it holds. The name I want is pdfFiles. I know that is slightly imprecise, because after loading the entries are display names, not paths. The existing comments already spell out the in-place overwrite, and they will keep doing so under the new name.

The handlers btnPrintGeneral_Click, btnSettings_Click, lstFiles_SelectedIndexChanged, btnLoadInvoices_Click, txtSearch_TextChanged and btnOpenFolder_Click all use (object o, EventArgs @as). The @as form is needed only because "as" is a keyword, and that alone shows the name is a poor choice. I'll switch all of them to (object sender, EventArgs e). Parameter names are not part of the delegate match, so the designer wiring keeps working. I still need to check that no handler body refers to o or @as, and that none already declares a local named e or sender that would clash. A local of either name would be a compile error, not a silent change, so the compiler will catch it.

For the field, a plain rename across the file is enough. That covers the declaration, the null-coalescing read in FilterFileList, the assignment, loop bound, read and write in btnOpenFolder_Click, and the doc comment and inline comments that mention the field by name. I prefer this to a bigger restructure, such as keeping full paths in one array and display names in another. That would be a behaviour change, and it would affect whatever code later maps a selected list entry back to a file, which still needs a look before anyone touches it. This task is naming only.

Edge cases stay as they are. If the folder dialog result is not OK, the method returns early and leaves the current folder, the list and the array untouched. With the rename, the comment saying so has to name pdfFiles. Before any folder is opened the array is null, and FilterFileList still handles that through the empty-array fallback. Because the field is private, no outside code can depend on it. I'll still search the whole project for listarchiveft, in case a partial class file such as the designer file refers to it.

The same readability pass reaches a few neighbouring files. RowFilterBuilder gets its misspelled "coloumns" parameters corrected. The document-fetch code gets its "CSMBytes" and "FaturaReq" names clarified. Magic numbers in the output-type checks, apart from 5, are replaced with enum members. A stray "using static" of the form class goes, along with duplicate usings elsewhere. None of that depends on the renames in this file, but it belongs to the same cleanup.

A test should pin down unchanged behaviour. Opening a folder containing "A1.PDF" should show "A1" in lstFiles. Typing in txtSearch should filter using the same entries as before, and clearing it should restore every entry. Cancelling the folder dialog should leave the list as it was. A clean build, plus a check that every designer-bound event still fires, confirms the signature changes.